The prescription control does not build. It reaches StaffManager through the namespace GabinetDAO.DataManagers.StaffDataManagers, but the data layer exposes that manager under GabinetDAO.DataManagers.StafDataManagers. This breaks the unit header for BranoMex staff and the doctor stamp label on prescriptions. The module needs to compile and resolve staff data correctly again.

In this prescription control, when GabinetCurrent.IsBranoMex is true, UnitHeader is filled from StaffManager.GetBranoMexData(CurrentStaffID, Payer). Otherwise it comes from GabinetCurrent.UnitHeaderToPrescription. doctorStampLabel.Text is filled from GetStaffStampByID when CurrentStaff is not null, and is empty otherwise. Both staff calls use the fully qualified path GabinetDAO.DataManagers.StaffDataManagers.StaffManager. The companion files point the same manager at StafDataManagers, spelled with a single "f". I probably should not rename the namespace back to "Staff", because that would ripple through the data layer and every caller. Keeping the existing name and fixing references is the smaller move.

I'll keep the fully qualified calls to match the surrounding code, and change only the namespace segment. The using for AlneLin.Printing also goes, since it seems unused here and probably no longer resolves. That still needs a compile check. The branching logic and the null check on CurrentStaff stay as they are. A build, plus a quick test of the BranoMex header and the stamp text, is enough to verify the fix.